The service provider bill screens need to turn an imported sheet table into typed line objects and turn matched lines back into a table for the grid. Today the NPOI table/list helpers are awkward to call for this: callers must pass every argument and cannot chain them on lists or tables. They should read naturally on those objects and default to the first row.

NPOIHelper is a plain, non-static class whose conversion helpers, ToDataTableTow<T>(List<T>) and DataTableToList<T>(DataTable, int rowStart), are static methods. Each caller has to name the helper class, and each DataTableToList caller has to supply rowStart every time. The new bill-import view model fills a DataTable from the sheet, and the plan is to read it into SomeData lines and then build the grid table from BillData. With the current signatures, every such call needs explicit plumbing.

I'll make the class static and turn both helpers into extension methods on List<T> and DataTable. That is the only way C# allows the `this` modifier. I'll also give rowStart a default of 0 so callers that want the whole table can omit it. Existing callers that use the static-call form or pass rowStart explicitly should keep compiling. Still, I need to check that nothing creates an NPOIHelper instance, since a static class can't be instantiated. I also need to check that the new extensions don't collide with other extension methods of the same name. A test should check that default rowStart reads from the first row and that the properties round-trip through ToDataTableTow and DataTableToList.